The admin song upload accepts any file, so text files or other non-audio uploads get saved into the Files folder and recorded as songs. Uploads that are not audio should be rejected with a clear error, and nothing should be stored for them.

Right now the AddSongs action takes Request.Files[0] and strips the name with Path.GetFileName. It saves the file straight under ~/Files and then builds a Song from it. Nothing checks what kind of file came in, so a .txt ends up on disk and in the Songs table. The check has to come before SaveAs, or a rejected file would still be left in the folder. I'll use a fixed list of common audio extensions: mp3, wav, ogg, m4a, aac, flac and wma. I'll compare against Path.GetExtension lowercased with ToLowerInvariant, so ".MP3" still passes, and a name with no extension gives an empty string and fails. I'm checking the extension rather than the content type, because the browser's content type is loose. The list needs System.Linq for Contains.

On failure I set the status to 415 and return a short message, so the client sees a non-success code. A test should post a .txt upload and assert two things: the response is not a success, and no file with that name exists under Files. The existing .mp3 upload should still be saved.